The sync wizard misbehaves when loading the sync preview or the device selection page fails. If either background load throws, the completion handler carries on as if it succeeded: the loading spinner can stay on screen, the user gets no explanation, and the code goes on to use data that is not there. On top of that, the tree-painting code leaks a GDI brush on every node drawn, and the device selection page leaks its loading panel and font each time it loads. A failed load should be logged, clear the spinner and show an error message. Repeated loads and redraws should not leak resources.

Today both background workers, the one for PBX selection and the one for device selection, attach a RunWorkerCompleted handler that never looks at completedArgs.Error. When DoWork throws, BackgroundWorker still raises the completion event, so the handler keeps going. In the PBX case it reaches the IsFirstTimeSync branch and builds tree state. In the device case it checks Cancelled and mCurrentPBXConfig and may read JobHistory, probably from a config that was never fully loaded. Either way the loading panel can stay up, and the failure never reaches the user or the log.

My fix is an early guard at the top of each completion handler. It logs the exception at Level.Error through Logger.Log, removes mLoadingProgressPanel from its parent, shows a MessageBox with the exception message and Resources.Error_Title, and then returns. The parents differ: in the PBX handler the panel sits in headerGroupWhatToSync.Panel.Controls, and in the device handler it sits in wizardDeviceSelectionPage.Controls. I take the panel out of whichever container each handler already uses on its success path. Returning early is better than wrapping the rest of the handler in an else block. It keeps the success path as it is, and it means no tree or job-history logic ever runs on a partial load.

The leaks come from the painting code. The node summary drawing builds a new SolidBrush on every paint call and never disposes it, and the count drawing passes new SolidBrush(color) inline, which is worse. Paint handlers fire constantly, so these pile up GDI handles. I wrap each brush in a using block scoped tightly around DrawString, and I drop the early brush allocation at the top of the summary method, since the brush is only needed at the draw.

For the loading panel on the device selection page, the handler removes it from Controls but never disposes it. Removing a control does not dispose it, and each page load probably creates a fresh panel. I add a small helper that disposes the panel and then the font on its StatusLabel. The panel does not own that font, so disposing the panel does not free it. I call the helper both on the success path and in the error guard. I leave the PBX error path alone: it only removes the panel, and I have not checked how that panel is created or reused there, so disposing it could break a later use. That needs a look before extending the helper to it. The helper assumes mLoadingProgressPanel is non-null when completion fires, which holds as long as the panel is created before the worker starts. I should confirm that.

PageLoad can also fire more than once, so I call unhookDeviceSelectionPageEvents at the start of wizardDeviceSelectionPage_PageLoad before clearing the nodes. Otherwise clearing and rebuilding the tree while the page events are still hooked would write exclusion flags into the dataset, which the existing comment warns against. The hook only happens again after loading finishes.

Tests should cover several cases. A DoWork that throws should produce a log entry and an error dialog, leave no loading panel in either container, and never touch IsFirstTimeSync or JobHistory handling. Loading the device page repeatedly should not grow the GDI handle count or leave disposed panels attached. Reloading the page should not change exclusion flags while the tree is rebuilt.